When a program run through ProcessRunner exits but leaves a background child holding its stdout or stderr pipe, the run call hangs until that child ends, ignoring the timeout and cancellation. Callers expect timeout and cancellation to always bound how long a run can take.

Right now RunAsync only puts the timeout-linked token on process.WaitForExitAsync. After that it awaits the output and error read tasks with no limit. If the process spawns something like `sleep 20 &` and exits, the child inherits the pipes, the reads never reach end-of-file, and the call sits there well past the timeout. The existing catch for OperationCanceledException never fires, because the process itself did exit.

My fix is to note when the exit has happened. Then I wait for both read tasks together under the same linked token, so a hang there reaches the same catch, status handling and kill logging. When building the result, if the process exited but a reader is still unfinished, I return an empty string for that stream and do not await it. That avoids blocking a second time. If the process never exited, the kill path already closes the pipes, so awaiting the reads stays as before. The new test should run `/bin/sh -c "echo started; sleep 20 &"` with a one-second timeout, expect TimedOut, and expect Duration under ten seconds.